The registration CLI's VMEX client can register agents but cannot delete one through the agent-management API. Revoking or cleaning up an agent therefore needs another tool. The client should be able to delete an agent by its id and report the correlation id of the call.

Today the VMEX client only has typed calls that go through ExecuteAsync<T>. For example, completing registration expects HttpStatusCode.OK and presumably reads a JSON body into a response type. A delete on api/agent-management/agent/{agentId} is expected to answer 204 NoContent with no body, so reusing the generic helper would probably try to deserialize an empty body. Instead I'll build the request with CreateRequest using HttpMethod.Delete and the caller's correlationId. I send it with ResponseHeadersRead, since nothing from the body is needed on success, and dispose the response. I pull the correlation id with GetCorrelationId and reuse ValidateResponse with NoContent as the only accepted status. The return value is a plain ResponseBase carrying that id.

Any other status, including 200 or 404, should go through ValidateResponse's existing failure path. Callers in the revoke flow still need wiring to this method; that needs a look. Tests should check three things: a 204 returns the server's correlation id, the request is a DELETE to the agent's path, and a non-204 status surfaces as a failure.